The Skill class keeps the value of the effect it actually applied in a field named like a throwaway temporary. That name hides the field's real job, which is to let RemoveEffect undo exactly what AddEffect applied. Rename it so the purpose is clear to readers and maintainers.

Right now AddEffect computes GetEffectValue(m_level), calls ApplyEffect, and stores the value in m_tmpEffectValue only when ApplyEffect returns true, otherwise 0. RemoveEffect then applies the negated stored value and resets the field to 0. So the field is not temporary at all. It is the durable record of what is currently applied, and it persists between the add and the remove. The "tmp" name invites someone to treat it as scratch space, reuse it, or recompute the removal from the current level instead. That would break symmetry if the level changed in between or the original apply failed.

A pure rename to m_appliedEffectValue states the invariant directly. Behavior stays identical, including the failed-apply case storing 0, so RemoveEffect applies nothing extra. The field is private, so I only need to check that no other member of Skill references the old name.